Cancelling the Save As dialog in the PDF editor leaves keyboard focus in the wrong place. If the user then clicks a text field on the page, what they type does not reach that field. After a cancelled save, a single click on a field should be enough to type into it, the same as after Open.

The save-as path calls saveFileDialog.ShowDialog() and, when the result is not OK, returns false at once. Nothing restores focus to the tab. The Open path apparently does refocus the tab, so after Open a click on a field takes the keys. After a cancelled save, focus probably ends up somewhere the page click does not move it away from, and the first typed keys are lost. I will keep the dialog result, call tab.Focus() right after ShowDialog(), and only then branch. That covers both the cancel case and the OK case. Putting the focus call only inside the cancel branch would leave the save path depending on whatever happens afterwards.

The test helper AnswerFileDialog can only click Open or Save for now. I will let it click Cancel when the path is null. The new test does the following:
- fills every field, then clicks btnSaveAs and cancels the dialog;
- waits until the editor is idle;
- clicks once on the page at a field;
- types "Ann" and asserts that the editing TextBox holds exactly "Ann".

That pins down that one click is enough, not two.